The authorization lookups (the filtered list by dates, users and state, and the list for one invoice) still query the context through an accessor that no longer matches how the other business-logic managers reach the data context. They should read authorizations the same way the rest of the common BL does, returning exactly the same results.

Today GetAutorizaciones and GetAutorizacionesFactura both start from Context.AutorizacionesSet. The first filters by optional Fecha bounds, the two authorizing-user IDs and the state cast to int. The second matches Entidad against the name of the Factura type and IDEntidad against the document id. Both pass the resulting IQueryable<Autorizacion> to ToSelectionData. Other managers in the same namespace, such as StockCommonMgr, query through Empty-prefixed members like EmptyInventarioSet and EmptyRemitoLineaSet. So AutorizacionesSet is probably the odd one out and is being replaced by EmptyAutorizacion. Adding an alias on the context would keep two names for one set, so I would rather switch both call sites. The name EmptyAutorizacion lacks the Set suffix and is unclear, so I need to confirm it is an IQueryable<Autorizacion> that ToSelectionData still accepts.

The change touches only the source of each query. The filter predicates, including the null checks that make every parameter optional, stay exactly as they are. Any other references to AutorizacionesSet in the project still need a search. A test should pin down that both methods return the same rows as before: null parameters mean no filter, the inclusive date bounds hold, the state filter works, and only Factura entries with the given IDEntidad come back.